Rule evaluation for the org chart misbehaves in three ways. An extend rule with a non-numeric argument sets the vertical extension to 0 instead of the intended default of 25. A rule matched through the encoded (legacy XML-name) column reports the wrong applied field. A rule whose value is not a valid regular expression stops later rules from being checked. All three should behave predictably.

When `exclusionField` is not empty, the code sets `nUp` to 25 and calls `Int32.TryParse`. TryParse always writes its out parameter, so a failed parse leaves `nUp` at 0 and the 25 default is lost. I reset it to 25 when the parse fails, so the fallback actually holds. In `ApplyRulesToRow`, when the raw column name is missing, `column` is replaced with its `XmlConvert.EncodeName` form. Whatever `appliedField` held before then names a field other than the one being tested. I assign the encoded name to `appliedField` at that point so the caller sees the real column.

The rule text is also passed straight to `Regex.IsMatch`. A malformed pattern throws `ArgumentException`, which probably falls to the outer catch and ends evaluation. That is the same "one mistyped rule skips the rest" problem the existing `continue` comment already guards against. I catch `ArgumentException` around that one call only. An invalid pattern then counts as a non-match and the loop moves on, while other failures still go to the outer handler. The exact-equality check still runs first, so a literal match with an odd pattern still works.

The parallel rule code under `SharePointOrgChart.OrgChart` needs the same TryParse and `appliedField` fixes. Tests should cover:
- A non-numeric argument gives 25, and a numeric one is kept.
- A match through the encoded column reports the encoded name.
- An invalid regex in an earlier rule does not stop a later valid rule from matching.